Several local variables in the CreatureManager spawn-list fix have names that say the wrong thing. The field handle read from each mod's CreatureManager type is called `@class`, though it is the `lastRegisteredSpawns` field. The list read from that field is called `names`, though it holds SpawnData entries rather than names. Anyone checking the skip logic or the record-keeping has to work out what each variable really holds. The names should match their contents so the fix is easier to review and maintain. The fix's behaviour must not change.

In the setup loop, each mod's CreatureManager type is probed for a static void `AddToSpawnSystem(SpawnSystem)` and a static `lastRegisteredSpawns` field of type `List<SpawnSystem.SpawnData>`. The FieldInfo for that field is currently held in a variable named `@class`. That name needs the verbatim-identifier escape only because `class` is a keyword, and it says nothing about what the variable holds. The handle is then stored as `Copy.LastField`. Later, the prefix and the postfix each read the field's current value into a local called `names`. The prefix compares its count against `copy.Entries.Count`. The postfix builds a fresh `HashSet` from it for `copy.Entries`. Nothing in either place involves names. It is the mod's list of the spawn entries it last registered.

I plan to rename `@class` to `lastField`, which matches the `LastField` member it is assigned to. I will rename `names` to `registered` in both the prefix and the postfix, since it is the registered-entries list. I considered keeping `@class` and adding a comment, but a clear name makes the comment unnecessary, and the `@` escape is only noise. I also considered something longer, like `lastRegisteredSpawns`, to mirror the reflected field name. `lastField` and `registered` are shorter, and they still read clearly next to the existing comments about "the mod's last registered entries". Other fixes in the project are getting the same kind of cleanup, so I am keeping the new names short and descriptive there as well.

Every reference has to move together. In setup, those are the null check, `IsStatic`, the `FieldType` comparison, and the object initializer. In the prefix, they are the null or count check. In the postfix, they are the null guard and the HashSet construction. Both methods declare their own locals, so renaming one does not clash with the other. No behaviour changes. The same checks run in the same order, the early returns and the `Dirty` handling stay as they are, and the log message that a mod's CreatureManager "looks different" keeps its wording.

The main thing to guard against is missing a reference, and the compiler would catch any leftover use. A test, where one exists, should confirm the fix still behaves as before. A mod whose CreatureManager lacks the field, or has it with the wrong type, should still be skipped and logged. After a full run, a repeat call with unchanged registered entries should still be skipped. A change in the registered count, or a setting change that marks the record dirty, should still let the call run in full.